The unit sell list code uses meaningless local names. In ComputeSale the running gold total is called `num`, and in the sell loop the unit's ID is held in `iD`, which is easy to confuse with `unit_id` next to it. The names should say what each value is, so the sale math and the analytics call are easy to read and review. Behaviour must not change.

ComputeSale adds up, for each selected unit, its current level times 50 times its meta unit's RarityTier. It keeps the result in a local called `num`, stores that in `m_sale`, and writes it into the gold price label after the "BM_USL_GOLD_DES" text. I rename `num` to `total`. It is only a rename, so the casts, the zero-reset when selectedList is empty, and the label text all stay the same. One quirk: when the list is empty, the loop leaves the total at zero anyway, so the label still matches `m_sale`.

In the sell loop, `unit_id` and `iD` are read before RemoveUnit so analytics can still use them. The second one is awkward because it differs from `current.ID` only in case and looks like a typo. I rename it to `uid` and pass it in the same position to AnalyticsManager.trackUnit, keeping the -1 count and the UNITS area. I am renaming locals rather than restructuring, for example reading IDs after removal or folding the sum into LINQ, because the existing comments explain why the order matters and I want no change in behaviour. The same naming cleanup goes into related handlers at the same time. Any test only needs to confirm that the computed sale, the label and the analytics arguments are unchanged.